The USB/serial communication class has become hard to read. Several identifiers are misspelled: a GET_INFO parsing variable, the read-timeout parameter, and the password buffer in ChangePassword. Some temporaries only copy a value to another one, and the ACK reader routes its bytes through a stream for no reason. The firmware signature length is also written as a bare 12 in more than one place. The code should read clearly and use correct spelling, and the wire format, timeouts, error messages and return values must stay exactly as they are today.

This is a readability pass over the serial protocol code, with no intended change in behaviour. Some of the misspellings sit on paths that matter: getIfnoData in ParseStatusResponse, msTimout on InternalReadData, and infArrat in ChangePassword. Someone searching for "timeout" or "info" misses them, and they look like mistakes even where the logic is right. I'll rename them to getInfoData, msTimeout and infoArray. InternalReadData is private, so the parameter rename can only touch call sites inside this class. Any caller that passes it by name still needs checking, but I expect every caller passes it by position or relies on ReadTimeoutDefault.

Next come temporaries that only rename a value. In InternalReadData, numberOfReadBytes is just iDesiredSize, so I'll size the buffer with iDesiredSize and compare the Read result against it directly. The polling loop stays as it is: 20 ms sleeps, a count check after the sleep, and extra bytes left in the port buffer. In the password setter, the array local holding rawMsg.ToByteArray() is used only once, so I'll pass the call inline to InternalWriteRawData. This means serialization now runs after the port is configured and opened, inside the using block. ToByteArray only copies in-memory fields, so that shouldn't matter in practice. The one difference is that if it ever threw, the using block would now dispose the port.

ReadAckMsg writes the returned bytes into a MemoryStream, only to call ToArray on it again. I can hand the result of InternalReadData(AckMsg.SizeOf) straight to FromByteArray. On success InternalReadData returns exactly AckMsg.SizeOf bytes, so the contents are the same. The edge case is the timeout path. I need to check what InternalReadData returns or throws there. If it returns null, the old code failed inside MemoryStream.Write, and the new code fails inside FromByteArray instead, with a different exception type. Callers should be checked for anyone catching a specific exception. The SOA check and its message text stay unchanged.

In the PROD_SET_DATA handler, iRet copies ackMsg.EAckErr before the error branch and is written back afterwards. If nothing in that branch writes to ackMsg, assigning data.IReturnValue = ackMsg.EAckErr directly gives the same result. I'll read the part of the branch after the ChannelNotExist early return to confirm it only reads EAckErr. The early return that leaves IReturnValue unchanged must behave as before.

The hardware channel data class repeats the signature length as a literal 12 in three places: the FwSignature allocation, SizeOf and Deserialize. I'll point all three at the shared signature-row length in CDCCommonCommands. That requires the constant's value to be 12, so SizeOf stays at 20 bytes and its comment stays true. I'll also check that the constant matches the length ParseStatusResponse copies out of PucSignatureRow into FwSignature. If the source were longer than the destination, CopyTo would throw.

Tests should confirm that nothing changed at the protocol level. ParseStatusResponse should accept an 18-byte GET_INFO payload and reject any other length with the same message. An ACK with a bad magic byte should still throw, and a good ACK should still map AckOK to true. The PROD_SET_DATA handler should set IReturnValue to the ACK code, except for ChannelNotExist, where it stays untouched. A round trip through the channel data class should still serialize to 20 bytes with the signature intact.